The search-mode enum that the LuceneSearcher search overloads take has an unreadable name. That makes every call site, default value and comparison hard to follow. It should have a clear, descriptive name so that callers and maintainers can see what they are passing. Search behaviour must not change.

In this partial of LuceneSearcher, two search entry points take a searchMode parameter whose type, _x___xx___xx__________x, has an unclear name. It is defaulted with default and sits next to filterFlag. Its members are things like Standard, Default, Exact, ThoughtsOnly and ThoughtNamesOnly. That points to a thought-search mode, so I'm renaming the type to ThoughtSearchMode. I considered an alias or wrapper instead, but a plain rename keeps one type and has no runtime effect.

This is a pure rename. The parameter name, the default value and the order all stay the same, so callers that pass the mode positionally or by name still work. Every other reference has to move as well. That includes the other LuceneSearcher partial with its fully-qualified defaults and thoughtsOnly check, plus the brain-side callers that pass Default and Exact. The match-field enum those callers compare against, __x__x_____x____xx_x____, becomes SearchMatchField in the same sweep. A build is the real check. A test can pin that the Exact mode still counts name matches.